The shape creation tool for a hollow round shape, a tube or ring with a radius and a wall thickness, can end up with bad geometry. A radius dragged to zero, or one typed as a negative number, is accepted as is. That can then leave the thickness bounds inverted. Cancelling the tool while a temporary preview visual is shown also tries to remove a workspace entity that the tool never added. The tool should always produce a positive radius and a valid thickness, and it should clean up without touching the workspace wrongly.

Right now the mouse path for the radius phase rounds `_Radius` to the grid step when Ctrl is held, and nothing else. A drag near the center, or grid snapping that rounds down, can give 0. The typed-value path checks `Math.Abs(newValue) >= 1e-3` but then stores `newValue` itself, so a typed -10 becomes a radius of -10. The thickness phase clamps to `1e-3 .. _Radius - 1e-3`. When the radius is below 2e-3, the upper bound falls under the lower bound, and the result of `Clamp` depends on how that extension handles inverted bounds. I'd rather not rely on that.

So I enforce a floor of 1e-3 on the radius after snapping. I store the absolute value of a typed radius, since the sign carries no meaning for a radius. I also guard the thickness upper bound with `Math.Max(1e-3, ...)` so the bounds are never inverted. At the minimum radius this pins thickness to 1e-3, which is degenerate but well-formed. I could clamp only at the finish step, but then the preview would show the bad geometry while the user drags.

`Cleanup` always calls `VisualObjects.Remove(_VisualShape.Entity)`. When `_IsTemporaryVisual` is set, the visual was created as a ghost and not taken from the workspace, so that removal is wrong. It should be skipped, while `_VisualShape.Remove()` still runs. I should check that `_IsTemporaryVisual` is set consistently wherever `_VisualShape` gets assigned. Tests should cover: a zero-length drag gives radius 1e-3; a typed -10 gives 10; thickness stays valid at the minimum radius; and cancelling with a ghost visual leaves `VisualObjects` unchanged.